A TUIO client object has lock and unlock functions for its cursor list and message queue, but nothing sets up the two mutexes they use or the flag that turns locking on. A newly allocated client needs a way to get into a usable state, with locking on or off as the caller asks.

The lock and unlock functions test the byte at offset 109 and, when it is nonzero, wait on or release a mutex handle stored in the object. The cursor list uses offset 100 and the message queue uses 104. Nothing fills those fields, so a client from Module1.@new(112u) holds garbage there. I'll add TuioClient_constructor, which takes the raw pointer and a locking bool. It creates two unnamed, unowned mutexes with CreateMutexA and stores each handle as an int at its offset. It writes 1 or 0 to byte 109 and returns the pointer, in the style of the other constructors.

The flag must be set here and never touched between a lock and its unlock, as the existing comment warns. Tests should show that holding the cursor-list lock blocks a second thread but leaves the message queue free. With locking off, a second thread should not wait.